Adding a new customer breaks once the highest existing customer key goes past what a short integer can hold. The form never opens because computing the next key throws. New customers should still get the highest key plus one, with no such ceiling, so the catalog can keep growing.

Today the add-customer handler runs SELECT MAX(clave) AS id FROM clientes. If the result is empty it uses "0", and in either case it passes the value to Convert.ToInt16 and adds one. An empty table gives key 1. Any maximum above 32767 makes the conversion throw before formCatalogosClientesAgrega opens. The cause is the 16-bit parse, not the MAX+1 rule. So I keep the rule and the empty/NULL handling exactly as they are and read the maximum with Convert.ToInt64. I am not moving key generation into the database, because the rest of the form flow expects lp_clave as a string that is already computed.

The same MAX(clave)+1 logic with Convert.ToInt16 appears in other places that open the customer form. The product order calculation has the same problem, so all of those should widen together. The comment here also needs updating. A test should check that an empty table gives "1", a maximum of 5 gives "6", and a maximum of 32767 or higher gives the next value without throwing.